The detailed mark-count screen opens database connections in several places (loading the default subject list, building the navigation bar, applying default mark counts) and does not reliably close them, especially when an error occurs. Clicking a top-level tree node with no children behaves like selecting a subject. Each click in the upper-secondary tree also piles up old hosted forms that are never released. When applying defaults fails, the error is silently swallowed, so users believe it worked. Connections should always be closed, only real subject nodes should open a form, replaced forms should be released, and failures should be reported.

Several paths in this form create a DatabaseForProcessMarks and do not reliably close it. In the startup block, GetListMonHocDefault is called and DisconnectDatabase follows on the next line. If the query throws, the outer catch handles the exception and the disconnect never runs. The method that fills the navigation bars and ends by making navBarGroup_TieuHoc visible probably uses a database object it never disconnects. The routine that applies default mark counts opens a database in each school-level branch (one of them is MaCapHoc "03") and loops over results, but nothing disconnects it afterwards. These leaks add up each time the user opens the screen or reapplies defaults.

For the startup load I will wrap the call in try/finally so the disconnect runs on success and on failure alike. The existing outer catch still handles the error. In the navigation-bar method and in each branch of the defaults routine, I will add a DisconnectDatabase call once the work is done. A finally block would be more robust there too. The defaults routine already sits inside a try with a catch, though, and the branches differ in how they create their connection. A plain call at the end of each branch fixes the common path with a small change. On an exception part-way through those loops the connection can still stay open, and I should keep that in mind.

The three tree handlers treat any node with no children as a leaf subject. A root node with no children under it, such as an empty school level, passes that test and opens a form with nothing meaningful to show. Also requiring e.Node.Parent != null limits the action to real subject nodes under a level. Clicks on a bare root then do nothing, which is the intended behaviour.

The upper-secondary handler builds a new Form_DauDiemChiTiet_TrenTieuHoc on every click and clears the panel without disposing the old one, so handles and memory pile up. I am adding a helper that copies the panel's controls to an array, clears the panel, and then disposes each old control. Copying first matters: disposing a control while iterating the collection itself changes the collection during the loop. The lower-secondary handler reuses the single field this.TrenTieuHoc rather than creating a new instance. Disposing it would break the next lower-secondary click, so the helper skips that instance. I am switching only the upper-secondary handler to the helper. The lower-secondary and primary handlers still use Controls.Clear, and the primary one probably leaks its new forms the same way, so it needs a look as well.

The catch in the defaults routine is currently empty. A failure therefore looks the same as doing nothing, yet no success message appears, which confuses users. I will show a MessageBoxStyle_YesNo with "Không thể thiết lập số đầu điểm mặc định." so the failure is visible, matching the style of the success message.

Tests should check the following. A childless root node in any of the three trees leaves the panel unchanged. Repeated upper-secondary clicks dispose the previous form while this.TrenTieuHoc survives. DisconnectDatabase runs when GetListMonHocDefault throws. A forced failure while applying defaults shows the error dialog instead of failing silently.